The help-menu test in SimpleGarden.Tests is flaky. After clicking Help on three forms, it waits a fixed half second and then expects three lines in the "opened" log. On a slow or busy machine the log isn't complete yet and the test fails. It should pass reliably without slowing down fast runs.

Right now the test clicks helpToolStripMenuItem on three forms, including BedForm and frmPlantDtls(null). It then sleeps a fixed 500 ms and asserts that File.ReadAllLines(opened) equals three copies of the resolved SimpleGarden.chm path. The help launch probably writes to that file asynchronously, so the fixed sleep is a race. If the file doesn't exist yet, ReadAllLines throws. If fewer than three lines are written, the equality check fails.

I'd rather poll than just raise the sleep. I'll loop in 100 ms steps, up to 100 iterations, stopping as soon as the file exists and has at least three lines. That caps the wait at roughly ten seconds, and a fast run exits early. When the loop ends I leave the existing assertions untouched. A timeout still surfaces as a failure, either an assertion or a missing-file exception, and extra lines would still fail the exact comparison. The Ui.Messages emptiness check stays as it is.